When acquisition times out, the instrument stops and logs the timeout, but it does not record that a timeout happened and listeners are not told its state changed. Separately, loading history data can reject valid arrays depending on the caller's prior error text. Both should behave reliably.

When the watchdog branch sees activeStatus is not Stopped, it sets the status to Stopped, appends the DaqTimeout and DaqStop memos, and calls FastRefreshGraphics. It never sets timeoutOccurred and never calls OnPropertyChanged. So the field stays unset, and anything bound to the instrument's state keeps showing it as running. I will set timeoutOccurred = true before changing the status and raise OnPropertyChanged(ChangeNature.Generic) before the refresh. Whatever reads or clears timeoutOccurred, such as a restart, still needs a look.

In the history-data check, the final test passes only if errorMessage equals "No Errors". The type checks overwrite it only on failure. errorMessage is probably a ref parameter or a field, so a caller holding stale text makes a valid 1D or 2D numeric array fail. I will set it to "No Errors" right after the early-return guard, before the type checks, and update the comment. A test should pass such an array with errorMessage pre-set to other text and expect success, and should check that a timeout leaves timeoutOccurred true and fires one property change.